The UI test helpers need to support the new lamp-search tests, which start the main window repeatedly and close it mid-search. Each test should start from clean update-server information. Closing should not race the window's Shown handling or background workers. Otherwise state leaks between tests and teardown is flaky.

Today Ui.Start resets only Global.Search_Product_Count to 1 before creating and showing Form_Main. Global.SW_Server keeps whatever an earlier test or run left in it. The search tests now drive the real search, and the search probably reads the update-server info, so a stale SW_Server could steer the form into a different screen. I will assign a fresh Global.SW_Info in Start so each test begins clean.

Ui.Close sets update_status to stop further searches. It then pumps until the form's running BackgroundWorkers finish, and closes the form. If Close is called right after Show, the Shown handler may not have run yet, and it could start a worker after the wait has already found none busy. Pumping for a fixed second with a never-true condition first lets Shown and any work it starts get going before the worker wait. The doc comment needs to say this. A test should check that a window closed during a search doesn't throw and leaves nothing running.